When ActiveUntil fails the "greater than or equal" check on a page redirection, the validation message comes out as a success-type message, even though validation fails. The message should show as an error, like the required-field failures, so users see it as a problem that blocks saving.

The ActiveUntilGreaterThanOrEqual branch builds its message values from the StringFormatValueWrapper. It then calls ValidationHelper.AddValidationErrorMessage with ValidationMessagesTypeEnum.Success, and the method still returns false. The comment there even admits the mismatch: the required rules use Error and this one does not. So the UI probably shows a failed comparison styled as a positive confirmation. That is confusing, and the message may get filtered out by anything that only collects errors.

The fix is to pass ValidationMessagesTypeEnum.Error, which matches the required rules. I'll keep the value wrapping, resource key and arguments as they are, and update the comment so it no longer describes the old inconsistency. The file sits under a Generated namespace, so the generator template that emits this rule probably needs the same fix, or a regeneration will undo it. That still needs a look. A test should set ActiveUntil below its comparison value and check that validation returns false and that the recorded message for ActiveUntil has Error type with the ActiveUntilGreaterThanOrEqual key.